When a user edits the unit sale price on a goods line, the entered price is thrown away and replaced by a price recomputed from the goods' stored prices. The typed price should stick, and the line's amount, profit and related figures should be recomputed from it.

Right now ftCompute_GdsWDan does nothing but call ftComputeGdsIik. Going by the new comment, that routine probably pulls the sale price again from the goods' price data. The value the user just typed into GcEdtPDanga gets overwritten, and the totals follow the stored price rather than the typed one. I can't reuse ftComputeGdsIik as it stands, because other edit paths most likely rely on it refreshing the price. Changing it would affect them too, so I keep it as it is.

Inside ftCompute_GdsWDan I compute the figures straight from the current edit fields. GcEdtPanme becomes GcEdtSu times GcEdtPDanga. GcEdtPIik becomes that amount minus GcEdtHab. GcEdtPIrt1 and GcEdtPIrt2 come from Vlu.gcWiik1 and Vlu.gcWiik2 applied to the profit and GcEdtHab. Then I call ftGdsEditDisplayEdt to refresh the display. I still need to check that these match how ftComputeGdsIik derives the same fields, including the rounding argument of 1. A test should type a price that differs from the stored one and confirm that it stays, with amount equal to quantity times price and profit equal to amount minus GcEdtHab.